The training page calls a shared helper class for converting values to integers, reading and writing app settings, saving training data and fetching results from the server. Every one of these calls goes through a helper class and methods whose names are unclear strings that say nothing about what they do. Anyone reading or changing the start, stop, custom-time or result-upload paths has to go and look up each call to learn its purpose. The calls should read clearly, naming what each helper does, while the page behaves exactly as it does today.

Right now this page reaches every shared helper through GwNOXmDU1c0XdeOPtA.c3VY1NToqtPQ5dE24T, with method names like efXTV1ijtg, iNaVQ9jn4C, qnQVXV1U20, CjoVoAEpYi and rwtTsut5U3. The call sites show what each does. efXTV1ijtg turns a radio button's Tag, the custom-time input text or a JSON field into an int. iNaVQ9jn4C reads a setting by key and its result is compared to another key string. qnQVXV1U20 stores a key and value pair, used for the four overlay slot types. CjoVoAEpYi takes no arguments and is called right before those slot types are stored, probably to save training state. rwtTsut5U3 sends a request and returns a NetServ JsonObject.

The problem is only readability. The logic around these calls is fine, but nobody can follow the start path, the overlay hide check on stop, or the score upload without looking up each method. I want the calls to say what they do: CommonUtil.ConvertToInt, GetAppSetting, SetAppSetting, SetTrainingSWData and GetDataFromServer. I'll keep them as static calls on one shared class and not wrap them in page-local helpers. Other pages probably call the same methods, so the rename belongs on the shared class, with every caller updated together. A local wrapper would leave the unclear names in place everywhere else.

Since other files change too, the helper class itself has to carry the new names, and every other caller in the project still needs a look so nothing keeps referring to the old identifiers. The key lookups through q4SYcPY3aNcTiXA77wf.adJXDYGN9lC stay untouched. I'm not renaming or reworking those here, only the helper calls around them. The conditions keep their exact form. The check with key 47610 still uses != against key 5014 before showing TrainingTips, and both stop paths still use == against key 4164 before hiding MINI_FORM and calling UpdateUI with zeros.

The edge cases all depend on ConvertToInt behaving exactly as efXTV1ijtg did. The nearby comment relies on a result of 0 meaning the chosen option gave no usable minutes, as when the custom option is checked but its Tag was cleared to an empty string. So the renamed method must still return 0 on empty or unparseable input and must not throw. The custom-time loop breaks only when num is between 3 and 600 inclusive, which again depends on non-numeric text coming back as something outside that range. ProScore is converted from a JSON value object, not a string, so the method must still accept an object argument.

GetDataFromServer must also keep returning null or an empty object on failure. The code checks for null and for a ToString() match against key 7560 before indexing into the reply. The comment says a failed reply still goes to ShowResult with ProScore left at 0. SetTrainingSWData has to keep running before the slot types are stored and before ReceiveRealTimeData is cleared, so I keep the call order as it is.

A test should pin down that behavior is unchanged. ConvertToInt should return the expected minutes for each radio Tag, 0 for an empty string or null, and 0 for non-numeric custom input, so the 3 to 600 loop keeps asking. GetAppSetting and SetAppSetting should round-trip a value for the overlay slot keys. A null or empty server reply should still leave ProScore at 0. A build of the whole solution will also catch any caller still using the old names.